The same saved-station line for ABCD1234 ("Ufficio Milano") is copied literally into several test classes: the measures tests, a detail-chart test and the notification tests. I want one shared definition so the fixtures cannot drift apart and tests stay short and readable.

The measures tests keep a private Station constant holding the ABCD1234;§;pass1234;§;Ufficio Milano;… record. That is the same text the chart test and the notification tests pass inline to StartTests.WithStations or write straight to Data.txt. If the sample station's password or name ever changes, every copy has to be found and edited by hand. StartTests already owns the TwoStations default for WithStations, so it is the natural home for a second named fixture, Milano, marked internal so the other test classes can use it.

I'll drop the local constant here and pass StartTests.Milano in both Connect_ShowsTheLastReadingRefreshesAndKeepsTheFavorite and IaqIndicator_ShowsTheBandOfTheReading. I'll do the same in the other callers, including the direct File.WriteAllText of Data.txt. The value is byte-for-byte the same, trailing newline included, so no test's behaviour should change, and the existing tests already cover that.